In the phone-interface upload code, the file-name value added to Upload_Parameter_JS is built from the current time through the InstanceHolder0206.ToText(ref now, format) helper. The same pattern appears in two upload blocks and across other data-access files. Readers have to look up the helper to learn that it just formats a DateTime. The wanted outcome is that this timestamp formatting reads as plain, standard .NET code, with the same resulting string, so the code is easier to follow and maintain.

Both upload blocks build the same value. They take DateTime.Now into a local, pass it by ref to InstanceHolder0206.ToText with the format string at resource 64649, strip three substrings with Replace, and put AFFileName in front and the resource-22588 suffix after. The result goes into Upload_Parameter_JS under cuAccount. The helper's name and ref signature say nothing about what it does. From how it is used, it is probably a thin wrapper over DateTime.ToString(format). I should still check its body to confirm it adds no culture or special handling before I treat the two as equal.

The fix is to call now.ToString(format) directly and keep the format resource, the Replace chain and the concatenation exactly as they are, so the generated name does not change. I'm keeping the local now and not inlining DateTime.Now. That keeps the edit small and in step with the other files getting the same cleanup, where similar wrappers are also being swapped for plain calls: PineMarker.ToText becomes ToString, and NullableIntResetter.Reset becomes timeout = null. I won't bring in a shared helper of my own, because that would just rebuild the indirection I'm removing.

The one risk is culture. If ToText used a fixed culture, plain ToString would follow the thread's culture and could change separators in the name. That depends on what the helper does and on whether the format string is culture-sensitive, and I can't read the format from its resource id here. A test should set a fixed time and a non-default culture and check that the cuAccount value is the same before and after the change, in both blocks.